The report helpers in WebPrint.Res carry throwaway locals (`dec`, `flag`, `data`) that are assigned once and used right away, plus a stray blank line. They should read as cleanly as the matching OpenReport/SaveReport code in WebPrintOCX, with no change in behaviour.

Right now OpenReport copies `reportTpl.Stream` into `dec` before encoding it to UTF-8. SaveReport puts the result of `WebService.SaveTpl(reportTpl)` into `flag` and then returns it. The designer setup declares `DataSet data`, assigns `package.Data` to it, and passes it to `report.RegisterData` under "PHPSources". None of these locals is read anywhere else, so I can inline each one and get identical results. I am also cleaning up the same pattern in the WebPrintOCX copy at the same time: its `result` local and the misspelled `strem`.

I am only inlining, not restructuring. The MemoryStream and the StreamReader `using` stay as they are, because wrapping the MemoryStream in `using` or changing disposal would alter behaviour and belongs in a separate change. Evaluation order is unchanged: GetSources still runs before RegisterData, and SaveTpl still runs after Name and Stream are set. No new test is needed. The existing open, save and design flows should behave exactly as before.